In the reference range dialog, if I edit ranges and then switch to another group, the ranges are saved to the group I edited. But the group that gets marked active is the one I just switched to. Saving should activate the same group whose ranges were written.

The save path looks up `this.groupName` in `dtComboBoxForRefGroup`. It writes `dtRefValue` to that row's GroupID through `UpdateRefValue`. It then calls `UpdateRefInfo` with `comboRefGroup.Text`. When the save is triggered by a change in the combo, the combo already shows the new selection. So the ranges land on the old group, while the info update, which probably sets the active flag, goes to the new one. The two calls disagree about which group they mean.

The fix is to pass `this.groupName` to `UpdateRefInfo` as well, so both calls name one group. Reading `SelectedValue` or `SelectedItem` from the combo would not help, because they reflect the new selection too. I still need to check where `groupName` is reassigned. It has to change only after this save, or the same mismatch returns. On a plain button save with no combo change, `groupName` probably equals the combo text, so nothing changes there.

A test should cover the case of editing group A, switching the combo to group B, and accepting the save. It should then assert that group A carries both the saved ranges and the active flag, and that group B does not.